NameGenerator decides how often scrapper roots get a doubled letter and how often planet, station and system names get a suffix or prefix. Those probabilities are bare float literals written inline in several methods. Anyone who wants to tune how names come out has to hunt through each method and edit magic numbers, and it is hard to see every knob at once. I want these chances given clear names and gathered where they can be read and adjusted in one place. Generated names should not change.

Right now the scrapper-root code calls _randomizer.TestPercent(0.25f) twice. The first call appends a copy of the last character. The second finds the first vowel from list and doubles it. PickRandomPlanetSuffix gates on 0.9f, PickRandomStationSuffix on 0.8f, PickRandomSystemSuffix on 0.15f and PickRandomSystemPreffix on 0.3f. Each of these values is a tuning parameter, but nothing in the code says what it controls. The two 0.25f values look alike, yet they govern separate behaviours and should be tunable independently.

I'll give each probability its own named constant in the static class: SCRAPPER_LAST_CHAR_DOUBLE_PERCENT, SCRAPPER_VOWEL_DOUBLE_PERCENT, PLANET_SUFFIX_PERCENT, STATION_SUFFIX_PERCENT, SYSTEM_SUFFIX_PERCENT and SYSTEM_PREFIX_PERCENT. I'll use one per call site rather than a shared 0.25f, so the two scrapper doublings can diverge later. I could have made them serialized or config-loaded fields, but this is a static class with no config path visible here, so plain constants are the smallest step. The prefix constant is spelled PREFIX even though the method keeps its existing Preffix spelling. I won't rename the method, because callers elsewhere may depend on it.

The values have to stay exactly 0.25f, 0.25f, 0.9f, 0.8f, 0.15f and 0.3f. TestPercent consumes the seeded randomizer's sequence, so the call order and the thresholds must stay the same or seeded names would shift. A useful test would generate names from a fixed seed before and after the refactor and check that they match.